The RayoDetectaColision2 turret fires bullets that can hit the turret itself as soon as they spawn. The other turrets avoid this. This one should behave the same way, so that its shots leave cleanly and are not wasted or misreported on its own body.

Right now, when the raycast along vDireccion within vDistancia hits something and vTiempoEspera is below zero, the code instantiates proyectilBala1 at the turret's own position and rotation. It leaves it there. A comment admits that, unlike the other turrets, this one does not ignore collisions between the bullet and its own collider. Because the bullet spawns inside the turret, the physics step can report a contact with the turret's collider straight away.

The fix is to call Physics.IgnoreCollision between the new bullet's collider and the turret's collider right after Instantiate, and to drop the outdated comment. I use this.transform.root.collider rather than this.transform's own collider. The script probably sits on a child object such as a muzzle, and the body collider is on the root. That still needs a check, and so does the case where the root has no collider, which would make the call fail. A test should confirm that Physics.GetIgnoreCollision is true for the spawned bullet and the root collider, in the same way the web-shot tests check it for the player.